The skill tests drive the player by writing the movement and action flags straight into the character. The game's own controller also sets those controls every frame from the keys, so the tests skip the real input path and can fight with it. I want jumping, running, sneaking, dodging, blocking, swimming and walking with a load to be done by holding and letting go of the real keys, as a player would. Then the tests cover what players actually do, and they match how the other test suites drive input.

Today `Controls` in `SkillTests` takes a move vector and flags for jump, crouch, run, dodge and block. It calls `P.SetControls` with them, runs frames, then calls `SetControls` again with everything cleared. Its own comment says the input sets these each frame. That is the weakness: whatever the test writes sits beside the player controller, which writes its own view of the keys. So the result depends on which write lands last in a frame, and the key bindings and the path from keys to actions are never tested. The blocking step in the main test and the run-stamina helper have the same problem, because they call `SetControls` directly.

I will change `Controls` to take the seconds and a list of `KeyCode`s. It holds them through `Loop.Hold`, runs the frames and lets go through `Loop.Release`. The stamina top-up and the 0.6 s settle afterwards stay as they are. The other test files are moving to the same hold and release calls for block, attack and walking, so this keeps one way of driving input. I could keep `SetControls` and re-apply it every frame, but that would still go around the controller, which is the part I want to test.

Each old call needs the right keys. Jump is Space. Running backward is S with LeftShift. Sneak is LeftControl. The dodge becomes D, Mouse1 and Space, since the game dodges on jump while blocking and moving. The shield block before the foe's attack becomes holding Mouse1, released after the hit. Swimming is D and the Packmaster walk is S. One difference needs a look: the old calls passed vectors built from `P.transform.forward` and `right`, while keys move the player relative to the camera or look direction. Backward and right only match if the view faces the player's forward in this setup. Timing may also shift by a frame, because a held key takes effect through the controller rather than at once.

The stamina helper needs care. It used to set run and backward and then rely on the next `Controls(0f)` to clear everything. With keys, `Controls(0f)` and no keys releases nothing. So the helper has to release S and LeftShift itself right after the one-second measure. Otherwise the keys stay down into later steps and tests. The same rule applies everywhere: every hold needs a matching release, including the Mouse1 block around `UnequipItem`.

The tests should show that real key input still trains each skill. After the sequence, Jump, Run, Sneak, Dodge, Blocking, Swim and Packmaster each gain experience. The run-stamina comparison should still measure drain only while the keys are held. No key should stay down once a step ends, so later tests start clean.